In Timer, the MoreGamesBT and RateUsBT handlers look up the "ForSound" object and its BGSound component using the names wonsound and won. Those names look like they were carried over from a win-sound handler and mislead readers. The local names should say what the objects are, and behaviour should stay exactly the same.

Both handlers call GameObject.Find("ForSound"), take the BGSound component from it, and forward the button press to BGSound.MoreGamesBT or BGSound.RateUsBT. The logic is fine. The problem is the naming: "wonsound" and "won" point to a victory sound, but these handlers only route menu buttons to the sound manager. Anyone reading them would expect win-related behaviour. I'm renaming the locals to SoundObj and bgsound. I'm not caching the component in a field, because that would change when the lookup happens and is more than a naming cleanup needs.

Nothing about the call sequence changes. If "ForSound" is missing, Find still returns null and the next line still throws, as it does now. These are purely local renames, so nothing outside the two methods has to change. A test only needs to confirm that each button still reaches the matching BGSound method. I'm doing similar local tidy-ups elsewhere at the same time, such as ads1/script1 in ChooseLevel.